The "台" count beside the grid's Check column goes wrong after 全選択 or an import. Both set check cells to the value they already hold, and each write moves the count by one. The label should always show exactly how many rows are checked, since that count is the number of units to be set up.

Right now the cell-change handler for column 0 reads the new value of the edited Check cell. If it is true it increments GlobalData.numberOfSetting, and if false it decrements it, then writes the total into ChkCountValue. That only stays correct if every event matches a real flip of one cell. 全選択 and import write values into cells that already hold them, and the event still fires. So an already-checked row gets counted a second time, and the count drifts above or below the real number. Any exception inside is swallowed.

Instead of trying to tell real flips from no-op writes, which would mean tracking the old value of each cell, I'll just recount. Reset numberOfSetting to zero, walk dataGridView1.Rows, count the rows whose Convert.ToBoolean on that column is true, and set the label once. Null cells convert to false, so they count as unchecked. A grid with a new-row line probably adds an extra row with a null cell, which counts as false. A test should check all rows, run 全選択 again, then import, and confirm the label equals the number of checked rows. The test would drive the dialogs with the DialogDriver.